The test files label their summaries and regions with job numbers, such as "Jobs 6-10" or "Job 7: find shipment overlay". Those numbers mean nothing to someone reading the tests without the original work list. The labels should name what each area covers, like the shipment view or the find-shipment overlay, so the tests read on their own.

This test class's summary opens with "Jobs 6-10:" before listing the shipment view, the find-shipment overlay, the account calls, the account statement and the API configuration. Its regions are labelled "Job 6: shipment view", "Job 7: find shipment overlay" and "Jobs 8-10: account calls, account statement, API configuration". The descriptive part of each label already says what the region holds, so the numbers only add a reference to a job list that the project doesn't explain. I drop the numbers and keep the descriptive text, capitalising its first word: "Shipment view", "Find shipment overlay", and "Account calls, account statement, API configuration".

Only comments and region names change, so no test behaviour moves and no new test is needed. The build and the existing tests should run as before. The same cleanup belongs in the sibling files. DashboardTests' summary cites jobs 1, 2 and 12, and RatesTests' summary cites jobs 3 and 4; both should become plain descriptions. DashboardTests also has a region literally named "Jobs", which still needs a look to decide whether that name should stay.